Two requests to the crash connector's /event endpoint that carry the same request id can both run the action if they arrive close together. Each checks the replay store before the other has finished and stored its result. A retry can overlap the original request, so the same request id must run the action only once. The second request should get the stored outcome instead.

Right now the /event handler asks CrashRequestDeduplicator.TryGet for a replay. If none exists, it awaits executor.ExecuteAsync and stores the response only afterward, and only when the status is not transient. The gap between the lookup and the Store spans the whole execution. A second request with the same RequestId that lands in that gap finds nothing and runs the action again. This is a check-then-act race, and the fix has to make lookup, execution and store one atomic step.

I'll create a single SemaphoreSlim(1, 1) after the app is built and wrap the handler body in WaitAsync and Release, with Release in a finally block. That way an exception or an early replay return still frees the gate. Passing the request's cancellationToken to WaitAsync lets a waiting caller give up. A per-request-id lock would allow more concurrency but needs a keyed map and cleanup. Events into a single local connector probably don't need parallel execution, and running them one at a time is simpler to reason about. The cost is that a slow or timed-out action blocks every other event. That is probably acceptable, but it's worth checking against the executor's timeouts.

Transient outcomes are still not stored, so a retry after a timeout still re-executes. A test should send two concurrent requests with the same id and assert that the executor runs once and both responses match. It should also cover the gate being released after an exception.